Clearing save data from the title screen does not stick. Progress such as lab tokens reads as zero straight after the wipe, but once the game restarts the old progress is back. A player who asks to wipe their save expects it gone for good, so the clear needs to survive a restart.

Today `ClearData` in `SaveManager` resets `gameProgress`, sets `storyUnlocked` back to 1, calls `MakeSaveDataSafe` and `LoadDefaultUpgrades`, then loads the title screen. It never writes the reset state out. So only the in-memory data is cleared, and whatever was last stored comes back on the next launch. The existing title test hides this. It clicks Credits, calls `ClearData` directly and checks `TotalLabTokens` only in memory, so it never uses the button a player presses and never restarts. The smallest fix is to call `SaveGameProgress` inside `ClearData` right after the defaults are rebuilt. That way every caller of the wipe persists it, not just the menu.

The test has to pin down the real path. It saves progress first so there is something stored to wipe. It toggles creative mode off again in the `finally`, since creative mode probably keeps changes from being written. It then presses `TitleMenu/ClearData` the way a user would, which probably leads to `ClearData`; that wiring still needs a look. It then checks that the title screen is active and the tokens read zero. Last, it calls `Restart` and checks that the tokens are still zero.